Two bugs in unit state. First, when a unit loses hit points through the per-key stat update (for example, a hitter that walked onto two relics and then hands the second one over), its internal HP drops but its stat card still shows the old value. The card must always match getHP(). Second, a unit sitting exactly on a waypoint can stall in its path instead of moving on to the next waypoint.

In the stat-update switch, the hit-point case parses hpVal and subtracts it from hitPoint, but it never tells unitStatsSection. The card's HealthLabel keeps the old number, so a hitter that gained two points from relics and then gave them back shows "12" while getHP() returns 10. I will call unitStatsSection.ReduceHealth with the current hitPoint, the new value (hitPoint - hpVal) and a player/unit tag, before hitPoint is overwritten, so the card gets both the old and new values. This probably follows the pattern the damage path already uses, which I still need to check. A test should move a hitter onto two relics, check that the label reads "12", trigger the trade, and then assert that both getHP() and the label read 10.

In the movement code, a waypoint counts as reached only when prevDist < afterMoveDist. If the unit already stands on the waypoint, moveTo.normalized is zero, so the step is zero and 0 < 0 is false. The unit never advances. An exact-length step also fails the test. I will use <= and also treat prevDist < 1e-5f as arrival. Because afterMoveDist can now be zero there, lerpPercentage must fall back to 0 rather than divide by zero.